When polyline and region geometries are sent through our data-contract serialization, their part structure is lost. The receiver gets the points but cannot tell where one part ends and the next begins. Multi-part lines and regions must arrive intact.

PolyLineNet, PolyLineZNet, PolyLineZANet and RegionNet are each marked [DataContract], and each declares a public ObjectParts field of type ObjectPartsNet. That field has no [DataMember]. Under the DataContractSerializer's opt-in model, a field without the attribute is silently skipped. So the part boundaries are dropped, and a deserialized object probably comes back with ObjectParts null. The point data inherited from MultiPointNet and its Z/ZA variants presumably still travels, which would explain why only the partitioning is missing.

The fix is to mark ObjectParts as [DataMember] in all four classes. Removing [DataContract] to fall back on implicit serialization of all public fields would change behaviour for every other member of those four classes too. ObjectPartsNet must itself serialize, and I still need to check whether it is a data contract with members of its own. A round-trip test on a two-part polyline and a two-part region should confirm that ObjectParts and its part boundaries survive.